Several gameplay scripts carry redundant casts that add noise and trigger IDE/analyzer warnings. Examples are the explicit (GameObject) or "as GameObject" on Instantiate results, and casting both sides of an HP ratio to float when one cast is enough. This covers BossLife, MonsterLife, GreenHand_Monster, SkillRelease, CarControl, HpAndItemUdateEffect and MonsterAI, and probably others. Clean them up so the code reads simply, with no change in behaviour.

Across these scripts the pattern repeats. Spawning a prefab goes through Instantiate with the result cast back to GameObject, either as (GameObject) or as "as GameObject". Health fractions like curhp/maxhp cast both operands to float. When the argument is a GameObject field, Unity's generic Instantiate<T> overload is probably picked and already returns GameObject, so the cast does nothing. I should still confirm that fields like DeathEffect, CenterFPU.Getinstance.jinbi, zidantemp1 and skillprefab are typed GameObject and not Object. If one were Object, dropping the cast would break the build. The compiler would catch that, so a clean build is the real check.

For the ratios, casting curhp to float alone makes C# promote maxhp (or player.MaxHP) to float, so the division stays floating point and the value is unchanged. The left cast must stay, or the result becomes integer division and every bar snaps to 0 or 1. Behaviour should be identical, so the edges stay the same as before. A maxhp of zero still gives a non-finite float rather than throwing, and that path is left alone. Beyond compiling, a quick play check that the boss HUD, the UISlider and the Hudsprite scale still show fractional values would confirm I kept the right cast.